The HLX panel window neither shows a panel's saved description nor keeps edits to it. Opening a panel should show its stored description, falling back to a default "HLX" name from the next free ID only when that is blank. Saving should store the edited text.

Where the window fills its controls, it tests txtDescription.Text for blank and fills in "HLX " plus frmServerRequest.HlxPanel_GetFreeID(). Nothing before that test loads the entity's tDesc into the box, so it probably always looks blank or stale, and a panel that already has a name is offered a fresh default. ControlsToEntity writes only the fields of the selected connection type, chosen by the cmbCommunicationType switch, and never touches tDesc. So a description typed by the user is dropped on save.

I'll load baseEntityInfo.tDesc into the box just before the blank check, so the default name applies only when the stored description is empty. In ControlsToEntity I'll assign tDesc from the text box before the switch. Putting it first means a failure inside the type-specific branch, which is caught and logged, still leaves the description written, the same as the base copy that runs afterwards. The summary comment needs updating to say the description is written too.

A test should pin down four things. A panel with a description shows that text unchanged. A panel with an empty description gets the default HLX name. An edited description reaches tDesc for both TCP/IP and serial. The description still saves when the type-specific branch fails.